When a payment bill import from Excel throws partway through, every row in the result list is reported as failed with the exception message. That includes rows whose bills were already saved earlier in the loop. Rows handled before the failure should keep their real results, so users do not re-import data that is already saved.

In SaveExcelData, errorptr is declared inside the try block. It is presumably the index into resultList for the bill being processed. The catch block cannot see it, so it walks resultList from 0 and overwrites ErrMsg and sets ReturnID to -2 for every row. Results already recorded for earlier bills get clobbered. The fix is to hoist errorptr above the try and start the catch loop at errorptr. Marking only the current bill's rows was the other option, but the later rows were never processed either, so marking them failed is correct. The gathering bill import has the same bug with its log index and needs the same change.

One edge case: an exception before the loop starts, such as list being null, leaves errorptr at 0. Every row is then marked failed, which is still right. I still need to check that errorptr advances for every group, skipped ones included, so it always points at the first row of the current bill. A test should make the second bill throw and assert that the first bill's rows keep their ReturnID and ErrMsg while the rows from the failing bill onward get -2.